When a new patient arrives, the game can give it an inpatient disease even though no free box accepts its animal family. For example, a dog can get one while the only other box takes cats only. Then it has nowhere to go. Inpatient diseases should only be rolled when a box that is free and suits the patient's family exists. An animal type whose only diseases are inpatient ones should then simply not arrive, without errors.

Today the factory's choice of disease for an arriving animal probably checks only whether some box is free. It does not check whether that box's allowed animal families include the newcomer's family. So a labrador can be given an inpatient disease while the one free box is restricted to small cats. That leaves a patient with no box it can use. The fix belongs in the check behind AnimalFactory.IsInpatientPossible, which should take the animal type and look for a box that is empty and accepts that type's class. The disease roll should then drop inpatient diseases when the check fails.

The edge case is a type whose disease list holds only inpatient diseases. If that list is filtered down to nothing, spawning must not throw or pick from an empty array. No animal of that type should be sent. The test should pin down both cases. With one box occupied and the other limited to cats, IsInpatientPossible is false for a labrador and true for a cat. After the labrador's diseases are narrowed to an inpatient one, a spell of waiting raises no exceptions and leaves only the single existing AnimalData.